The lookup/help grid dialog crashes when its result set is empty. Typing a character, double-clicking, or pressing Enter/Escape on an empty grid throws a null reference error instead of doing nothing or closing. Users hit this whenever a search returns no rows. The dialog should stay usable: ignore the keypress or double-click, and let Enter/Escape close it without returning a selection.

Right now `dgvAyuda_KeyPress` reads `dgvAyuda.CurrentCell.ColumnIndex` unconditionally. The existing comment even admits that this throws when the grid has no rows, because `CurrentCell` is null then. `dgvAyuda_CellDoubleClick` and the Return/Escape branch of the key-down handler both index `dgvAyuda.Rows` through `dgvAyuda.CurrentRow.Index`, and `CurrentRow` is likewise null on an empty grid. All three paths crash on an empty result.

I'll add null guards at each spot rather than disabling the grid or its events when it's empty. That keeps the fix local and doesn't depend on how the grid gets filled elsewhere. In KeyPress and double-click I return early. For Return/Escape I guard only the part that reads the row and sets `MdlVariables.retornoInteger`, and still call `this.Close()`, so the user can always leave the dialog. On that path `retornoInteger` keeps whatever value it had before. Callers probably treat an unchanged value as "nothing selected", but that needs a check. I'll also update the comment so it describes the new behaviour. A test should open the dialog with zero rows, send a printable key, a double-click, Enter and Escape, and confirm there's no exception and that Enter and Escape close the form.